The test classes carry comments above many [Fact] methods that begin "Issue 8: reaches …" and then name the DAL class and service methods each test exercises. The "Issue 8:" prefix is a leftover tracking label. It means nothing to someone reading the test suite and will go stale. I want these comments to read as plain descriptions of coverage: which DAL methods a test reaches and through which service calls. That means dropping the issue reference while keeping the DAL and method lists exactly as they are, across every test file that uses the prefix.

In this test class, the tests J59, J60, J62, J64 and J65 each sit under a comment that begins "Issue 8: reaches CostSys.Common.DAL.PRO..." and then lists a DAL class, its methods in parentheses, and the PROService operations that lead to them. J65 has two such comments, one for COST_C_PLAN_CHANGEDAL and one for COST_C_PLAN_CHANGE_DETAIL_DAL. The comments do real work: they record which data-access code each end-to-end SOAP test drives. The prefix does not. It ties the comment to a tracker label rather than to the code, and a reader who does not know that label has no use for it.

The problem is purely one of wording, so the fix belongs in the comments and nowhere else. I could delete the comments entirely, but that would throw away the mapping from tests to DAL classes, and that mapping is the useful part. I could also move it into a trait attribute on each [Fact]. That would change test metadata and possibly filtering, which is more than this calls for. The simplest faithful edit is to strip "Issue 8: " and capitalise "reaches". Each line then reads "Reaches CostSys.Common.DAL.PRO.COST_PLANDAL (...) through PROService...."

When I make the edit I must keep every parenthesised method list and every service-call list byte for byte. Those lists mix casing, such as CreateCost_planByOID, deleteCOST_CONTRACT_PLAN and UpdateCOST_PLANByID_new. They are deliberate references to real method names, and "tidying" them would make the comments wrong. I should also leave the [Fact] attributes, test method names and bodies untouched. The edit must not move any comment away from the test it describes; the two stacked comments on J65 stay stacked in the same order.

The prefix is not confined to this class. The same "Issue 8: reaches" wording appears in CostReportTests (J89, J92, J93), BasOrganisationTests (J10, J11), ContractPaymentTests (J53, J55) and HousesSalesTests (J82, J85 and the pair on the following test). HousesSalesTests also has paired comments above a single test. All of these need the same treatment, or the suite ends up with two styles. I should search the whole test project for the literal "Issue 8:" to catch any remaining occurrences rather than relying on the files I already know about.

There is one edge case to watch. Some lists use a slash shorthand, such as GetFEE_TRANSFER_DETAILListBYFID/BYFID1 in the fee-transfer comment. Those stay exactly as written. I am only touching the leading words, not reformatting the lists, so nothing else about them changes.

Because only comments change, there is no behaviour to pin down with a new test. The check is that the suite still compiles and the same tests run and pass as before. A final search for "Issue 8" across the test sources should come back empty.